Animation event IDs are named inconsistently across the codebase. Some files use EventType, others BusEventIds, EntityEventDispatcher, EventTable, DorvinoEventIds or DorvinoEventsEnum. Requests to change an animation and notifications that an animation event fired should use one shared set of names everywhere. This makes it clear that everything posts and listens on the same IDs.

Right now this node canvas action does two things with the entity. It posts an animation change through EventType.EventRequestAnimationChange, with the name and a Loop flag set when finishAfter is FinishAfter.Time. It also filters incoming events on EventType.EventAnimationEvent. The behaviour classes do the same two jobs, but they reach the IDs through different holders. Some cast to uint and some don't. So every call site has to be read closely to confirm it is on the same channel. I'm moving all of them onto DorvinoEvents.AnimationChanging and DorvinoEvents.AnimationEvent, and keeping the uint casts where the code already has them. In this file I'm also renaming FinishAfter.Animation to FinishAfter.AnimationEnd so it reads as "finish when the animation ends."

The FinishAfter rename affects any serialized graphs or other code that references the old member. I still need to look at how node canvas stores enum values, to confirm existing graphs keep their setting. One behaviour file needs a new using utils import for the new name. It's also worth checking that no leftover reference to the old holders remains. A test should confirm that the posted change request reaches the animator and that a Complete event ends the action when finishAfter is AnimationEnd.